Animation playback never reports End for clips that clamp on their last frame, so anything waiting for a clip it started can hang. That includes tutorial steps that wait on a character's animation. End should fire once a clip has run its full length, whether or not the state is still enabled.

Right now the Animation base class marks a clip as ended only when `state.enabled` goes false. A clip whose wrap mode stops it at the end does get disabled, so End fires. A clip that clamps keeps its state enabled and just holds the last frame, so `ended` is never set. `End()` and the End notification never run, and any caller waiting on that play id waits forever. Begin and Impact are not affected; Impact already fires at the half-way point.

I'll treat `state.time >= state.length` as finished as well as a disabled state. I'm not forcing a wrap mode change on every clip, because the holding pose is probably what the artists want. Using `>=` and not equality covers frames that overshoot the length. One edge case needs a look: a zero-length clip would end on its first check, which seems acceptable. I'll update the class summary so it states the clamp behaviour. A test should play a clamping clip and assert that End is reported once after its length. The tutorial scene tests rely on this.